Several local variable names in the tab control's HTML writer are misspelled or cryptic, and this makes the style and markup code hard to read and maintain. The examples are `contorolnum`, `ebaCss` and `b1pcss`, and the same names recur in the parallel renderer classes. The names should say plainly what each value holds. The generated HTML and CSS must stay exactly the same.

In `BuildTabControls` the loop counter `contorolnum` is a misspelling. It indexes the `tab({0}).control({1})` keys until `GetStringAttribute` returns an empty string, so I'll call it `controlNumber`. In `RenderStyleBlock`, `ebaCss` is an empty string of extra declarations passed to `Styles.GetPositionStyleWith`, and `extraCss` describes that. `b1pcss` holds the result of `Styles.BuildBackColorStyle()`, and its length decides whether the `.ui-tabs-panel` rule is written, so `backColor` fits. I'm deliberately not restructuring anything. The loop stays a `while (true)` with a break on an empty name, and the height and width arithmetic stays as it is, because the goal is readability without any change in behaviour.

These renames are purely local, so no other member or caller of this class is affected. The sibling renderers and grid writers use the same `ebaCss` and `b1pcss` idioms, along with other unclear names such as `ganp_tabs` and `tabCsount`. I'll rename those in the same pass so the vocabulary stays consistent across the writer and renderer families. For verification, the tab control's rendered markup and style block should match their current output byte for byte. That holds both with and without a back color and with several controls per tab, so a snapshot comparison is enough to pin it down.